The client models have been updated to match the current service contracts, and the maintenance view model no longer builds because the model's colour no longer matches the view model's WPF colour. Loading and saving an item's colour must work again. A missing colour should still get a random one.

When loading, the view model copies `item.Description` and sets `Color` from `item.Color`, or falls back to `Color.ChooseRandomColor(null)` when it is null. When saving, it writes `Color` straight back to `item.Color`. The shared models were updated, and the enum that now gains values like `AMTS` and `Gw3` is part of that. `item.Color` is probably no longer a `System.Windows.Media.Color?`. So `??` can't combine the two sides, and the plain assignment back fails.

I'd rather not change the property type in the view model, because bindings probably rely on it being a WPF colour. Instead I convert at the boundary. On load I cast `item.Color` to `System.Windows.Media.Color?` so the null fallback still applies. On save I convert with `ToMediaColor()`, which I still need to confirm matches the model's new type. Tests should check that a null colour still gets a random colour, that ARGB values survive a load and save round trip, and that `HasUnsavedChanges` ends up false after both.